The grid-segment code still stores and hands out its polylines as lists of Vector3, while the rest of the geometry path (triangles, hit testing, graph component extraction, item cursors) is moving to Coord3 as the single 3D point type. GridSegments is the odd one out. It builds grid lines, feeds them to its children, and collects the built components back from the graph builder, all in a type the graph no longer returns. Callers of GetSegments should receive Coord3 polylines, so that no conversion or mismatch is left at this boundary.

Right now GridSegments keeps a List<List<Vector3>> field. GetSegments returns a shallow copy of it: a new outer list, with the inner lists shared. BuildSegmentsA and BuildSegmentsB fill the field from builder.GetComponentValues(). BuildGrid makes the start and end points of each horizontal and vertical line at height spacing on Z, wraps them in a SegmentSet, and applies it to Children[0] or Children[1]. GraphBase.GetComponentValues now produces List<List<Coord3>>, so wrapping its result in a Vector3 list no longer matches. The SegmentSet constructor probably expects Coord3 endpoints as well, which still needs a look.

The simplest coherent fix is to change the element type everywhere in this class: the field, the GetSegments return type and its copy, the two builder-collection sites, and the four point constructions in BuildGrid. I could instead convert at the boundary, mapping Coord3 back to Vector3 inside GetSegments. That would keep two parallel point types alive and add a per-point copy, and the surrounding files are clearly standardising on Coord3. Coord3 seems to offer an (x, y, z) constructor, since Triangle2 already uses one. The behaviour should stay the same: GetSegments still returns a fresh outer list with shared inner lists, and grid lines still sit at Z = spacing.

Every consumer of GetSegments needs to be updated to take Coord3. I still need to check those callers and the SegmentSet signature. A test should build a small grid and confirm a few things. The segments come back as Coord3 with the expected X/Y extents and Z equal to spacing. Replacing an entry in the returned outer list leaves the stored segments untouched, while the inner lists remain the same instances.